When the rover and the base receiver are the same make and model, they cannot keep different connection types. If I set the rover to Bluetooth and the base to Radio, then save and reload, one of them comes back with the other's connection. The port, channel and other settings already stay separate for the base, but the connection type does not. I want each receiver to keep its own connection type across a save and reload. Bases saved by earlier versions should still load their connection type rather than falling back to Unknown.

At present the loader looks up the connection type under TRM_connection plus NetStrConfigSuf, and the saver writes it under TRM_connection plus session. Neither key gets the "Base" prefix. The comment in the loader says so openly: only the port, channel and the keys after it are kept apart by the prefix. So when the rover and base produce the same suffix, which is what happens with the same manufacturer and model, they share one entry. Whichever is saved last wins, and on reload both receivers read that one value.

The obvious fix follows the pattern the surrounding keys already use. I'll build the key as "Base" plus TRM_connection plus the suffix when isBase is set, and with no prefix otherwise. I could make the suffix itself differ for the base instead. But that would change how every key for the base is named, not just this one, and it would break the line the existing code draws, where the prefix is what separates rover from base. Using the prefix keeps the connection key consistent with its neighbours.

On the save side I'll compute the key once, as a local, before the switch on parameters.Connection. Every case then writes to that key, including the default branch that writes "Unknown". This also removes the repeated concatenation from every case. The strings written stay exactly as they are. The loader compares them case-sensitively and maps anything it does not recognise to Unknown, so none of them may change. I need to confirm that isBase is in scope in the save routine the same way it is in the loader.

Configurations saved before this change only have the unprefixed entry. If the base read only the prefixed key, an existing base would silently drop to Unknown. So the loader tries the prefixed key first and, if it is not found, falls back to the unprefixed one. For the rover both lookups use the same key, so the second is just a redundant repeat and does no harm. For an old base, the fallback returns whatever the shared entry held. That is the same value it would have read before, so nothing gets worse. Once the base is saved again, it has its own entry, and from then on the prefixed key wins.

One thing to keep in mind: after a base is saved under the new key, the old unprefixed entry still exists. From then on it belongs only to the rover, which is fine, because the rover reads and writes only that key. I also need to update the comment above the lookup. It currently says the key has no prefix, and it should instead explain both the prefix and the legacy fallback.

The test should set the rover and base to the same manufacturer and model, because that is what makes the suffixes collide. It should give the rover Bluetooth and the base Radio, save through ModelSerialiser.Save, reload with loadSolvarixGNSSDevice, and assert that the rover comes back with Bluetooth and the base with Radio. Asserting both values in one tuple makes it clear if one overwrote the other in either direction. A separate check could seed only the unprefixed entry and confirm that a base still loads it.